The file starts with a long list of using directives, and many of them import namespaces that nothing in the file uses. This clutters the header, hides the file's real dependencies, and makes later dependency cleanup harder. The file should import only the namespaces its code actually needs.

The header of this file pulls in namespaces such as Cymevio.Analytics.Reporting, Cymevio.Business.Data.Json, Cymevio.Business.Visual.Win, Cymevio.Container and Cymevio.Container.Service. It also imports Cymevio.Database.Shared.Win.Control and .UI, Cymevio.Framework.Resource, Cymevio.BI.Logic.BusinessObject and Cymevio.Database.Main.Extension. As far as I can tell, none of these is referenced by the code. Several neighbouring files in Cymevio.Database.Main carry the same kind of stale imports, so I am trimming this one in the same pass.

My plan is to delete only the unused directives and leave the others and their grouping as they are. I need to check that no extension method, attribute or type resolves through one of the removed namespaces, because that kind of dependency is easy to miss. Dropping a namespace can also turn an ambiguous name into a clean one, or the other way round, so the project has to compile cleanly afterwards. No behaviour should change, so the build is the test that matters.